In the login tests, the steps that register a guest account are written out twice: once inside the guest-registration test and again inside the wrong-password test. Each copy subscribes to the register-succeeded event, sets the after-connect action, connects, waits and unsubscribes. Make the guest-registration setup live in one place that both tests share, so a later change to it only has to be made once.

Two tests register a guest the same way, by hand. GuestRegisteredGetsAUserIdAndTheSavedAccountLogsStraightInAtTheNextStart and WrongPasswordIsRefusedAndTheFirstLoginPanelComesBack each set a local flag and hook it to LoginUIModel.Event_RegisterSucceed. Each sets ActionAfterConnectedType to RegistGuestAccount and calls GameMgr.Instance.ConnectGameServer. Each then runs Connected with RegisterGuestAccount, pumps Online until the flag is set, and finally unhooks the handler. The wrong-password test repeats all of this line for line, so the two copies can drift apart.

I'll move that sequence into a private static helper and give it a short comment saying it mirrors what the first-login panel's "play now" does once connected. Both tests will call it. It needs no parameters, since nothing in the sequence varies between the callers. Both tests read LoginUIModel.UserAccount afterwards, so it can return nothing. It must still unhook the handler, as the current code does, so a later test doesn't get a stale subscriber. In the wrong-password test the helper runs after LoginUI is shown, which keeps the current order. The assertions in both tests stay as they are: a non-zero userID and IsFirstLogin in one, and a non-empty saved password in the other. Both tests should keep passing unchanged. Nothing else needs to change.